The session progress load and save code for equipped artifacts and skills queued for upgrade is hard to follow. The per-entry loops use throwaway names such as list, item2, val, s1 and ititem, so a reader cannot tell which value is a hero's entry, an artifact key or a skill kind without tracing types by hand. I want these sections to read clearly so the next person who touches the save format can see what each value means. The JSON produced and accepted must stay exactly the same, because existing saves have to keep loading.

In the deserialization path, each artifact slot's JSON array is read into a `List<int>` called `list`. The loop element is `item2`, and each element is narrowed from `.Long` to an int named `val`. The `SkillsForUpgrade` block does the same thing with `list`, `item2` and `s1`. In the serialization path, both `EquippedArtifacts` and `SkillsForUpgrade` loop over their dictionaries with a variable called `ititem`. None of these names says what the value holds. That matters here because the nesting goes several levels deep, with an owner key, then a slot, then a list of ints, and the member-name push/pop calls make the code noisier still.

The fix is renaming only. On the load side I'm using `artifactKeys` for the list, `artifactKeyJson` for the raw JSON element and `artifactKey` for the narrowed value. For skills I'm using `skillKinds`, `skillKindJson` and `skillKind`. Keeping the `Json` suffix on the loop element separates the raw node from the converted int, which the old `item2`/`val` pair hid. On the save side, `ititem` becomes `heroEntry` in both loops so the two blocks look alike. The `SkillsForUpgrade` key parses as a `MonsterKind`, so "hero" is probably this game's word for a monster the player owns. I'll double-check that this matches how the rest of the project talks about these keys. I'm leaving `subItem`, `arr`, `container`, `subContainer` and the inner `item` in the skills serializer as they are. They are local and already clear enough in context, and keeping the change small makes review easy.

I considered pulling the two near-identical list readers into a shared helper. I'm not doing that now. The push/pop calls are interleaved with the loop, and a helper would have to reproduce that exact sequence. That is a behaviour risk, and a rename carries none of it.

I need to watch for collisions with names already in scope. The load side already has `key`, `value`, `pair`, `item` and `artifactSlot`, and none of the new names overlap with them. Every `PushMemberName`/`PopMemberName` call must keep its argument and its position, because those calls probably build the path used in error messages. The narrowing cast `(int)...Long` stays exactly as it is, and so does the comment above it. Changing that conversion would be a separate decision about the format, not part of a readability pass. Every dictionary `Add` call must still receive the same list and the same key strings.

Nothing outside these methods refers to the locals, so no other code needs to change. For tests, a round-trip check is the right thing to pin down. Build a `SessionProgress` with several owners, multiple artifact slots and skill lists, serialize it, and compare the JSON with output captured before the rename. Then deserialize that JSON and assert that the nested dictionaries match the input. One case should include an empty list, to confirm that empty arrays still come back as empty lists.